The curried parser wrapper classes in AstIO are harder to read than they need to be. Each Invoke override stores the result of calling the captured function in a local, spelling out a long nested FSharpFunc type, and then returns a new wrapper around that local. Across the I_M64ds and I_M128ds wrappers, and the similar M32, M16 and Ast.Item ones elsewhere, this boilerplate hides the simple intent: bind one argument and wrap the rest. I want these methods shortened so the pattern reads at a glance, with no change to behaviour or to the public surface.

Every one of these wrappers has the same shape. Invoke takes a single argument: the int arg30, the int arg20, or the string arg10. It calls this.Captured.Invoke with that argument and gets back a partially applied FSharpFunc. It then builds the next wrapper around it: WrappedParser2, CurriedCapture1, CurriedCapture2, WrappedParser128 or CurriedCapture128a. The local named next repeats a nested generic type that the return type and the constructor parameter already give. It adds nothing but width, and with types like FSharpFunc<int, FSharpFunc<int, FSharpFunc<Value, X64instr.I_M64ds>>> it makes each method hard to scan.

The plan is to pass the call result straight to the constructor and return it. I could have used var, but that still leaves two statements for what is one expression, and the related classes in other files go the same direct way: the M32d binders, the M16ds adapters and the Ast.Item factories. Keeping them all alike is worth more than keeping the local. Evaluation order does not change. The captured function is still called once, before the wrapper is built, so any exception it throws comes out at the same point. No field, constructor or class name changes, so callers need nothing new.

The risk is low, but I will check that every rewritten constructor still gets the right type. CurriedCapture2 must receive the three-level function from arg10, not the two-level one. Existing parsing tests for the I_M64ds and I_M128ds cases should cover it. The test should feed a tagged JSON value through the full string, int, int, Value chain and confirm that the same instruction value comes out as before.